On Linux/Mono the application does not find its files in the program folder: the SQLite database path and the theme images are built with Windows backslashes. The database and theme images should resolve correctly on every platform, so the program runs outside Windows.

The connection strings (strConnectionNewDB and strConnection) join Cube.User.Paths.GetApplicationPath with "\\Cube.db". GetApplicationPath already ends with Path.DirectorySeparatorChar. On Windows the extra backslash is only a doubled separator and works. On Linux the backslash is an ordinary filename character, so SQLite probably opens or creates a file literally named "\Cube.db" in the program folder, not Cube.db. The main form has the same problem with GetThemePath + "\\left-menu.png" and "\\logo-transp-small.png", and there Image.FromFile throws and stops the window from being built.

I am switching the literal separator to "/". Windows accepts forward slashes, so one string works on both platforms. The result is a doubled separator after the trailing one, which both platforms tolerate. Dropping the separator or using Path.Combine would be cleaner, but "/" is the smallest consistent edit across these call sites. A test should check that on a non-Windows run the database is Cube.db inside the application folder and that both theme images load.